A TV display shows scrolling messages and videos that are meant for other displays or other centres. A message scheduled for one display, or for one centre, shows on every display as soon as any schedule in the list targets this display or centre. Each display should show only the messages and videos aimed at it, its centre, or all screens. Also, once the video window has hidden itself, a later refresh that finds a current video should show it again.

In the scrolling-news loop, the "SD" branch checks `dtstickysch.Select("MH_CODE='...' AND TDN_SLNO='...'").Count > 0`, and the "SC" branch checks the same on `MH_CODE` alone. Those lookups ask whether any row in the whole table matches this location and serial number. They never ask about the row at index i. So when a single schedule targets this display, every SD row passes, including one meant for serial 3 or centre H9, and its text is shown. The fix is to compare row i's own `MH_CODE` and `TDN_SLNO` with `strloc` and `strSno`. Calling `.ToString()` on each field turns DBNull into an empty string, so a row with a missing value simply fails to match. Direct equality also means the values no longer need quoting inside a filter string.

The video loop in the other handler has the same table-wide `Select`, and I'll fix it the same way using `HoCode` and `strSelectedtList`. There is a second video problem. `mediaWindow.Visible` is set to False when the window ends up empty, but nothing sets it back. That probably explains why a refresh that finds a current video does not show it after an earlier refresh hid the window, so I'll set it True when there is content. The tests should place schedules for display 2 and display 3, and for centres H1 and H9, in one table together. Each display should show only its own news and video. A further test should go from a past video to a current one and back again across refreshes.